The generated pattern matchers (for SqlExplicitCast, SqlDimsExpr, SqlExprAsLiteral, SqlCaseWhen, SqlExprAlias and others) cast every child property to ICompound before handing it to that property's matcher. The cast hides the child's real type, so a mismatch between a child and its matcher can only surface at run time. I want children passed to their matchers with their own types, and with matching behaviour left as it is.

Today each generated matcher, in both the single-result path and the MultiMatchCompound enumeration, wraps the child in an explicit (ICompound) cast: __Compound__.Expr, __Compound__.DataType, __Compound__.Condition, __Compound__.Alias, and for the optional alias __Compound__.Alias.Value. An explicit cast to an interface compiles for almost any non-sealed source type, so it silences the type checker exactly where I want it to help. If a child is a value type, and the HasValue/Value pattern on Alias suggests at least one nullable struct, the cast probably also boxes it. Dropping the cast lets the compiler check that each child fits the parameter of its property matcher's MatchCompound and MultiMatchCompound. Whether those parameters already accept each child's static type still needs a look; the matcher side may need adjusting to match.

The edit belongs in the generator template, so every emitted file drops the cast the same way. Hand-patching a few files would drift on the next regeneration. The control flow stays exactly as it is: the early return of a failed child result, the Combine calls, the nested foreach order, and the optional-alias presence checks with MatchResult.Fail and yield break. Tests should confirm the regenerated code compiles and that matching SqlExplicitCast, SqlCaseWhen and SqlExprAlias (with and without an alias) gives the same results and result order as before.